Every test class in our suite carries its own copy of the same small helpers: waiting on a condition, checking what text the user sees, starting the app, tapping on things. The copies have already drifted. In the HTTP data tests, the "is this message shown" check matches any active text anywhere on screen, while the player tests also match on the object's name. I want one shared set of helpers for all test classes, so that they behave the same everywhere. Assertions about on-screen messages should point at the exact text element. These tests should only cover the HTTP data layer.

Today HttpDataTests derives from TestHost but defines its own private Until, which asserts on EngineHost.RunUntil with a ten-second default. It also has its own Shows, which takes only a text and returns true if any active UnityEngine.UI.Text in the scene carries it. PlayerJobTests and PlaybackTests each hold a near-identical Until. Their Shows variant also checks the object name, and they have their own Playing and TapOn. They differ in small ways. Both Playing copies check the player state but not which page is on top. The TapOn in PlayerJobTests waits a fixed half second before tapping and never checks whether gaze input is enabled. These small drifts are how tests start to disagree about what "the user sees it" means.

The cleanest fix is to lift these helpers into TestHost as protected statics. That gives one Until and one name-qualified Shows, plus Find, TapOn, StartApp, Playing and a page-opening helper, and every class inherits them. The alternative would be to add a separate static utility class alongside each test class. But every test class already derives from TestHost, and TestHost already owns the engine reset and the backend. Putting the helpers there means no new type and no extra qualifier at each call site. Helpers that only one class needs can stay private, like Proxy and Ids here.

For HttpDataTests, that means deleting its private Until and Shows so the inherited ones are used. The ten-second default and the assert-on-RunUntil behaviour look the same in the shared version, so existing waits should not change. Shows is the one that changes shape. The login failure check has to name the element, so I will assert Shows("txtMsg", "账号或密码错误"). That is stricter than before, because any other active text that happened to hold the same string no longer satisfies it. I still need to confirm the login panel's message object is really named txtMsg, or the test will fail for the wrong reason. The Statics binding-flags constant looks unused in this class once the helpers go. I should check nothing else in the file refers to it before I drop it, because the captcha field lookup uses reflection too.

Two tests also come out of this class: the cinema categories with the movie library filter, and the history list with its clear. Both open pages directly, via ExchangePage, ShowPage and manual notifications, and reach into mediators. That is really UI flow rather than HTTP data fetching. They probably belong with the job-level tests built on the shared tap helpers, and I need to make sure that coverage is not simply lost. The other test classes change the same way: their constructors call StartApp, and their local Until, Playing, Shows and TapOn copies go. PlayerJobTests drops its resume test, so its summary comment no longer mentions J12.

The shared TapOn behaves differently from the old PlayerJobTests one. It waits 0.4 s, then waits until every VREyeRaycaster is enabled, looks at the target, runs one frame, and taps. Tests that used to rely on the 0.5 s rest should still pass, and pages that block gaze after a fade no longer cause a flaky miss. The shared Playing now also requires PagePlayVideo on top, so any test that checked playback while another page covered the player would now fail. I need to look for such tests.

The tests that pin this down are mainly the existing ones. The category paging test must still reach the expected video IDs and a total of 14 with the inherited Until. The login test must see the error in txtMsg while isLogin stays false. If either breaks, the shared helper differs from the old copy in some way that matters.